The parent/student online payment page writes its daily log to a hardcoded Windows folder, C:\\logs. That folder cannot be created on the server where the site now runs, so logging fails when a parent starts a fee payment. Logs should go to a folder inside the site that can be created and written on any host.

The page writes its log in two places: in one method near the top, and again after the redirect URL's [signature] placeholder is filled in. Both build the directory from the literal "C:\\\\logs", create it if Directory.Exists says it is missing, and then append "\\" plus a dd-MM-yy date and ".txt". On a non-Windows server that folder cannot be made. The backslash joining is also tied to Windows separators. I will take the folder from Server.MapPath("~/App_Data/logs"), which resolves under the application root wherever it is deployed. I will join the file name with Path.Combine so the host's separator is used.

App_Data is a good place for this because ASP.NET does not serve it to the browser, and the site can create it. I will keep the create-if-missing step and the daily file name. I am changing both copies the same way and leaving them as two copies rather than factoring them out, so the change stays small. HttpContext.Current must exist at both call points; on a page request it should. A test should load the page, or drive a payment through it, and check that today's dd-MM-yy.txt appears under App_Data/logs and receives text.